Several scripts use unclear or misspelled names. Arrow's drag distance local is called `distanceForMouseHandler`, and other scripts have `intance`, `gameobject`, `moregame11` and similar. These names make the code harder to read. They should be renamed to say what they hold, with behaviour left exactly as it is.

In Arrow.Update, while DragHandler.instance.isDragging is true, I read DistanceBetweenStartTouchPointAndCurrentTouchPoint into a local named distanceForMouseHandler. The arrow is shown when that distance exceeds dragSensibility and the drag is going down, and hidden otherwise. The name describes where the value comes from, not what it is, so I am renaming it to dragDistance. The comment stays: the value is in screen pixels and dragSensibility is a pixel threshold. The comparison stays a strict greater-than combined with isDraggingDown, so show and hide behaviour does not change.

The other renames are part of the same cleanup, and two of them are local. The one that is public is GeneralFunction.intance becoming instance. That is a public static field, so every reference to it must be updated together, GlobalValue's Apple setter included. I still need a project-wide search for any remaining reference to intance. Serialized fields and scene data probably don't reference these names, but that is worth a check. No new test is needed. An existing drag test, if there is one, should still pass unchanged, and the project must compile.